The compressor data model can't be read or written by parameter name. Code that gets a parameter name from the view models, for example to store a value or look up the data id it is sent under, has no generic way to reach the compressor's values. That includes its ratio. It should work the same way the other dynamics modules do.

The base dynamics data model now exposes a name list and a string indexer. They cover Threshold, StartTime, ReleaseTime and Enable, and DataId maps each name to its Dynamics_Data_ID. The compressor adds a ratio, with MaxRatio 20 and MinRatio 1, backed by RatioValue. So as it stands, asking for "Ratio" on a compressor falls through to the indexer's default branch, which returns or sets EnabledSwitch. That is wrong in a quiet way.

I'll override ValueNames on the compressor so "Ratio" sits between Threshold and StartTime. I'll also override the indexer so it handles "Ratio" itself and passes every other name to base. That way the base switch never has to know about ratio. I'm not adding ratio to the base because the limiter has no ratio. The setter uses Convert.ToDouble, so boxed ints or strings from the views still work.

The expander needs the same override, with its own MaxRatio of 8, and the limiter needs one for DetectionType. A test should check that compressor["Ratio"] round-trips through RatioValue and leaves EnabledSwitch untouched. It should also check that "Enable" still reaches the base.